The property accessors, the three-argument constructor and the `Initialize(string)` method of `SaveDataInitializer` are hard to read and review. The interop code is full of noise. Casts to `Il2CppObjectBase` repeat themselves, pointer casts go through `void*` for no reason, the return value of `il2cpp_runtime_invoke` is stored in a local that nothing reads, and `out` variables are given a default before the call. I want these members tidied to the plain form with exactly the same runtime behaviour, so that future edits to this wrapper are easier to check.

Each of the three properties on `SaveDataInitializer` works the same way. The getter looks up the field offset with `il2cpp_field_get_offset` on every access, adds it to the object's native pointer and reads the slot. It returns null when the slot is zero, and otherwise it wraps the pointer in `ICheckPointGateway`, `IItemSaver` or `IItemShortcutLoader`. The setter goes through `il2cpp_gc_wbarrier_set_field`. The constructor fills a three-slot `stackalloc` argument array in native parameter order and invokes the native ctor. `Initialize` converts the path with `ManagedStringToIl2Cpp` and invokes the native method. Both then call `Il2CppException.RaiseExceptionIfNecessary(exc)`. All of that logic is fine. The trouble is only how it is spelled.

The noise has four sources. First, `this` and the arguments are explicitly cast to `Il2CppObjectBase`. In the setters the value even goes through `(object)` first. Second, the pointer arithmetic goes `IntPtr` → `void*` → `byte*`, and the slot read goes `IntPtr` → `void*` → `IntPtr*`. Third, `nint num` captures the invoke result and is never read. Fourth, `exc` is initialised with `default(IntPtr)` even though it is passed as `out` before it is ever read. Also, `stackalloc void*[n]` already has type `void**`, so the `(void**)ptr` cast does nothing.

I'll strip these down rather than wrap the pattern in a shared helper. The file repeats the same field-access shape three times, and a helper is tempting. But that would change structure, not just spelling, and the goal here is a reviewable cleanup with identical behaviour. So each member keeps its shape. The `RaiseExceptionIfNecessary` call and the bare `Il2CppObjectBaseToPtrNotNull(this)` guard at the top of `Initialize` stay where they are, because that guard is what throws before the string is converted.

The points that need care are about compilation, not runtime. Dropping the `Il2CppObjectBase` casts only works if the three interface wrapper types really derive from `Il2CppObjectBase` and `SaveDataInitializer` does too. The `(object)` hop suggests the compiler may once have been unsure of that, so I need to confirm the inheritance before removing it. Casting an `IntPtr` straight to `byte*` or `IntPtr*` relies on `IntPtr` being treated as `nint`. The file already uses `nint`, so this is probably fine, but it should be confirmed by building. Leaving `exc` uninitialised is legal because it is definitely assigned by the `out` argument. Passing `ptr` without a cast is legal because its type already matches.

Nothing else in the project should need to change. Every public signature stays the same: property types, constructor parameters, `Initialize(string)`. The native method and field pointer names stay the same as well. The comments describing offset lookup, null handling, the write barrier and argument order still hold and should be kept.

A test should fix the behaviour that must not move. A getter returns null when the native slot is zero and a non-null wrapper when it is set. A setter round-trips through the getter, and assigning null stores zero. The constructor passes gateway, saver and shortcut loader in that order. A native exception from `Initialize` or the constructor surfaces as a managed exception. Calling `Initialize` on a wrapper with no native pointer still throws before the string is converted. Beyond those runtime checks, a clean build with no new warnings is the main evidence that the casts were truly redundant.